The placement tests and the turret tests each define their own private helper that loads level 1 and returns its TurretPlacement. The code is identical in both classes. This duplication lets the two copies drift apart, and any new test class that needs a started level would have to copy it a third time. Both test classes should get the started level from one shared place.

Right now PlacementTests and TurretTests each carry a static Level() helper. Both call Game.Load(1) and then Game.Find<TurretPlacement>(). Every placement test starts from it, and so does every turret test, either directly or by passing it into Game.Build. The static Game class already holds the other shared test plumbing (Load, Find, Frames, Build, Select, Spawn). Getting "the level scene, started, with its turret placement" belongs there too.

I'll move the helper into Game as a public static Level() with the same body. I'll delete both private copies and change each call site to Game.Level(). I could use a shared base test class instead, but xUnit tests here are plain classes that already call the static Game helpers. A base class would bring in a different pattern just for one method.

Behaviour has to stay exactly the same: same scene index, same lookup, no extra frames stepped. Game.Load itself already steps frames after loading. TurretTests keeps its Slow helper, which is specific to that class.

Nothing new needs testing. The existing placement and turret tests exercise the moved helper, so I only need them to compile and pass unchanged. Any other test file with its own copy of this helper probably deserves a look too.